The statistic master screen still builds its second connection from the old reference-database connection string. MainMenu now reads that database's settings into StrEzyConn. The screen should use that same setting, so it reaches the reference data the rest of the program now uses.

Master_Statistic creates ElnetoConn from StrElnetoConn in a field initializer. MainMenu_Load now fills StrEzyConn from ConfigRef.ini before any child form is created. Master_Tariff and frmDeclEX are moving to StrEzyConn. If this form keeps StrElnetoConn, it probably gets an empty or stale string. I'm keeping the field name ElnetoConn and changing only its source, so every call site in the form stays the same. I still need to check whether anything else in the project assigns or reads StrElnetoConn.

The download path builds its URL from an unqualified sURL. MainMenu sets sURL from My.Settings.DownloadURL. I'll qualify it as modGParam.sURL so it is clear which variable is meant. This matters if another sURL is visible from here, which is probably the case but needs a look. A test should open the form after MainMenu_Load has run and confirm ElnetoConn uses the ConfigRef.ini string. It should also confirm that with an empty filename the REFTRS.ZIP URL starts with the configured DownloadURL.